The decimal-point check in the toolStripTextBox1 key handler declares two flags named a and b, set to false and then assigned right after. Readers cannot tell which parse result means what. Give them descriptive names and initialize them where declared, with no change in behaviour.

The handler parses toolStripTextBox1.Text on its own into b, and the text with the pressed character appended into a. When a fails and b succeeds, it sets e.Handled to true and returns, which rejects the key. The false initializers are never read, and the single letters force a reader back to the comment to learn which result is which. I plan to declare each bool at the point where it is assigned. I'll call them textParses and withDotParses, since the existing comment is about the dot being appended at the end. The sibling handler that checks tb_score gets the same folding of declaration and assignment, but it keeps its names blfloat and blfloat1.

This is a naming change and does not fix anything. The check still looks at the end of the text and not at the caret, as the comment notes, so I am leaving that comment as it is. A test should confirm the old outcomes hold. Typing '.' after "1.5" is rejected, while "3" followed by '.' passes this check and carries on to whatever code follows it.